Several test classes each build view-model pages without running their constructors, because those constructors would start WPF timers or views. They do it either with their own private helper or with an inline RuntimeHelpers cast. I want one shared way in the common test base, so every test does it the same way and reads cleanly.

In this test, a SettingsProtectionEnergyViewModel is made through a cast around RuntimeHelpers.GetUninitializedObject. Its _deviceHandler and connectedDevice fields are then set by reflection. MaintenanceAndCommandsTests does the same cast inline for its _basicPage. A commissioning test class already has its own private static Unbuilt<T>. So the same idea exists in three places, and it is the only reason these files need the System.Runtime.CompilerServices using.

I'll move Unbuilt<T> into the shared helper base class as a protected static method, with a comment on why no constructor is run, and drop the private copy. This test then calls Unbuilt<SettingsProtectionEnergyViewModel>() and no longer needs the CompilerServices using. This assumes the class inherits from that base, probably DeviceTestBase like MaintenanceAndCommandsTests; that still needs a check. Behaviour does not change, so the existing assertions are enough, and the build plus the current tests passing is the check.